In the GameSerializer write methods, the exact-type guards cast the argument to object before calling GetType, both in the comparison and when passing the actual type to ThrowUnexpectedSubtype. The casts do nothing and make these guards harder to read. I want them dropped across the serializer, and behaviour must not change.

Each Write overload starts with a guard. For AllianceRankingPage.Response, for example, it compares ((object)response).GetType() against typeof the expected type and, when they differ, calls TypeModel.ThrowUnexpectedSubtype with the expected type and the same casted GetType result. GetType is a non-virtual method on object and cannot be overridden. That means calling it directly on the typed reference returns the same runtime type as calling it through an object cast. The cast adds nothing, so I'll remove it in both places in each guard and leave the comparison and the throw call otherwise alone. I'm not going to turn the check into an `is` test or pattern match. That would accept subclasses, and the comments say plainly that only the exact type is allowed.

The same pattern shows up in the other partial GameSerializer files: the Account, Alliance, Shop and Collectors writers. In one of those files the comparison itself is also wrapped in object casts, and I'll keep that cast while removing the inner one. A null argument still throws from GetType either way. A test should check that writing a derived instance still reaches ThrowUnexpectedSubtype, and that the exact type still serializes to the same bytes as before.